On the switch screen, which sends the sells and buys of one switch together, confirming the order does nothing today: no order goes out and the caller is always told the orders were not sent. The switch orders should go out the same way the other order screens send theirs. When the screen's "befor_confirm" setting is on, the user should first get the usual second-confirmation prompt, and declining it should send nothing. The caller should learn whether the orders were actually sent.

Right now SwitchOrderConfirm is an empty body that returns default, so it always reports false and never touches the order list. The order method just above it already does the work I need. It returns early when it is not called from risk and ConfirmBeforeOrder refuses, and otherwise it loops over the OrderInfo list, getting the operator from OperatorManager for each order and sending it. I don't want a second copy of that loop for the switch screen, so I am moving the loop into its own private static SendSecuOrders. The existing method keeps its confirmation check and then calls it, and the switch path calls it too. That way both screens send the same way.

For the switch path, arg3 carries the screen's "befor_confirm" value and arrives as an object. I am checking it with true.Equals(arg3), so only a boxed true triggers the prompt, and null or any other value sends without asking. The prompt goes through the same ConfirmBeforeOrder, passing configType directly and the summed VolumeTotalOriginal of the list as the third argument. I still need to check that this argument means what ConfirmBeforeOrder expects there, because the other caller passes opBillNo. A null or empty list returns false before anything else happens, and a declined prompt also returns false. dir and arg4 stay unused. The prompt itself should come from RiskModel.ConfirmOrders, which ViewModelBase's static constructor wires to a message box titled "订单二次确认", so the plugin side must be loaded for the dialog to show.

Tests should pin down several cases. An empty or null list returns false and sends nothing. With arg3 true and the prompt declined, nothing is sent and the result is false. With arg3 false or null, the orders are sent without a prompt and the result is true. The original order path should still honour fromRisk.